There is no test that covers an account the server has marked as blocked. When such a player restarts the client, it should stop on the loading screen with the server's message "This account is blocked." and not stay connected to the master server. This guarantee is needed so it cannot quietly regress.

The existing tests in GameServerTests take a player through the main menu and into a room, but none of them covers a blocked account. I can make a player reach the main menu with ReachMainMenu and then set Blocked on that player while holding server.State.Lock, so I don't race the server thread. A fresh launch then needs a clean client: EngineHost.Reset, ServerManager.RemoveGameObject, and PlayerStart.Start again. I still need to confirm that this startup path actually sends the login that the server rejects.

The test should check three things. The screen shows "This account is blocked.", which is the server's wording and not a generic error. The scene stays "LoadingScene". ServerManager.Instance.MasterServer.IsConnected is false. I'll use RunUntil with a 15-second bound, matching the pattern in the other tests. Testing a fresh start instead of flipping the flag mid-session keeps the scenario focused on the login path.